Two routines in the game code use flag and loop-variable names that say the opposite of what they mean, or nothing at all. In the nozzle-watering routine, a flag called noWater is set exactly when a nozzle did get water, and the loop counter has an unclear name. In the high-score insertion routine, the flag that decides whether to save is called aye. Anyone reading or changing this logic is likely to misread it. Please give these clear, accurate names. Behaviour must stay exactly as it is: the same rerolls, the same scoring and the same saves.

The watering routine loops over tubos. For each entry that is non-null, alive, has water and has tipo "P", it applies any live extra sitting on that nozzle's position, then calls showWater and sets noWater to true. After the loop, if noWater is true, it calls clearWaterTubos, which floods the board again and can call back into this method. The chain ends once a pass leaves no nozzle with water. So the flag means "at least one nozzle was watered", the reverse of its name. A reader who trusts the name would misread the condition that decides whether the recursion continues. That is the part of this routine most worth getting right.

I am renaming noWater to watered. That matches the existing comment above it and turns the final check into plain English. I considered inverting the flag instead, starting it true and clearing it on water, so that the old name would fit. That means touching the logic for no gain and risking a flipped condition, so a rename is the right size. The loop counter puntaMala becomes t. Its name is unclear, and the inner loop already uses a descriptive name, extra, so a short neutral index keeps the nested extras[extra].position == tubos[t].position comparison easy to read.

In the high-score routine, aye is set whenever a stored entry is displaced into the sco, lev and gamerID carriers, in both branches. It gates Save.SaveGameData(). Renaming it to moved matches the comment "written only when something in the table moved". Every assignment and the final check must change together, in both branches, so that no stray reference is left. All three variables are locals, so nothing outside these methods should need to change, though a quick project-wide search costs little.

Since this is meant to change no behaviour, a test should pin down the behaviour itself. If any watered "P" nozzle exists, clearWaterTubos is still called, and with none it is not. Each watered nozzle still calls showWater once. A score that beats a stored one still triggers exactly one save, and a score that beats nothing still triggers none.